When the player taps "play again" or "level selection" on the lose screen, the house-ad pop-up stays on screen, and the same happens on the other end-of-level screens. The pop-up should be cleared whenever the player leaves these screens, so it doesn't cover the next scene.

Right now LoseScreen handles the Playagain and Levelselection taps by calling Destroy on GameObject.Find("houseadpop"). The pop-up is probably spawned with Instantiate, and Instantiate names its copy "houseadpop(Clone)". The lookup by the plain name then finds nothing, so Destroy gets null and the pop-up stays up. The simplest fix that fits the current code is to look up the clone name instead. A cleaner route would be to keep a reference to the pop-up when it is instantiated, but nothing in this class holds one, and a string match keeps the change small and the same across screens. The same stale lookup appears in GameWin and in the other end-of-level screen with Playagain and NextLevel, so those get the same correction.

One edge case stays. The two HitTest checks are independent, so a tap that lands inside both buttons would start both loads. In that case the second Find still returns the pop-up, because Destroy only takes effect at the end of the frame, and destroying it twice is harmless. A test should tap each button with a "houseadpop(Clone)" object present. It should then check that the object is gone, that the click sound plays when LevelSelection.sound is true, and that the right coroutine loads the next scene.